The grid delete test in ControlTests drives its confirmation box with its own timer, and that timer closes every modal form with OK. An unexpected error box gets counted as the confirmation instead of failing the test. The test should accept only the one question and report any other box as a failure.

Right now the test starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, takes the first modal form, increments `boxes` and sets DialogResult to OK. Then it asserts `boxes` equals 1. If the delete button raises an error message box instead of the question, the count still comes out as 1, and if it raises one after the question, the count comes out as 2; either way the message is thrown away. Either way the test gives no clue why it failed. MainWindowTests already has a `Drive` helper that does this job: it answers the dialogs the callback accepts and closes and returns any others. So I'll reuse it rather than keep a second hand-rolled timer. That means changing `Drive` from private to internal so ControlTests can call it.

The callback answers only the first box with OK and returns true for it. Any later box makes it return false, so `Drive` reports that box. The test asserts the returned list is empty, which pins that no error box appeared. It also asserts `asked`, which pins that the question really was shown. The checks on the remaining dates stay as they are.